Several button-config factory methods make every caller pass a callback, even when the button only needs to close its box, such as a plain "确定" button. Call sites have to write an explicit null. The callback should be optional so these calls stay short.

Today NewConfig(string, Action), NewConfirmConfigPositive(Action) and NewConfigPositive(string, Action) all require the callback argument. The bodies already accept a null callback: NewConfirmConfig passes null itself when it builds its "确定" config. So requiring the argument adds nothing. I am giving each callback a default of null instead of writing extra parameterless overloads, because the constructors already handle null and overloads would only duplicate them.

The edge case is overload resolution. NewConfig(string, Action = null) sits next to NewConfig(string text, icon, callback), and a call with only a string must still bind to exactly one overload. That needs a compile check. The same kind of widening in other files is why a call to CommonMessageBox.NewBox now casts its null to Sprite. A test should confirm that NewConfigPositive("x") builds a config with templete "CommonButtonPositive" and a null callback, and that clicking it does not throw.